In the controls tutorial, each button has a hint label that goes away once the player uses that button. The pause hint does not follow this. After the player presses Pause and then Resume, the pause label is still showing, so the tutorial seems stuck on a step the player has already done.

The pause hint should be visible before the player pauses. After a pause and resume it should be hidden, and the location hint should be gone by then too. Replaying the level from the pause menu should still restart the hint sequence.

Right now the tutorial runs ChangeControl, then Hazard, Signal, Location, then Pause. Each label appears, the player clicks the button, and after a short delay the next label appears. The existing extras test clicks PauseBtn and ResumeBtn and then checks that PauseBtnLabel is active. That pins down the wrong behaviour: the pause hint survives the very action it asks for. The cause is probably that the pause step never marks itself done. Either the Pause or Resume handler doesn't hide the label, or resuming re-runs the label refresh and turns it back on.

I want the fix to hide the label where the pause step finishes, which is on resume, because pausing brings up the menu and the player hasn't really finished the step yet. I don't want to hide it only on the Pause press. The Resume path could still turn it back on, and the Replay path also starts from a paused state. Whatever hides it must not stop PauseReplayBtn from resetting the sequence, so that after replay ChangeControlBtnLabel is active again and HazardBtnLabel is inactive.

The test needs to pin down three things. First, after the Location step and its wait, PauseBtnLabel is active before anything is pressed, which proves the hint really shows. Second, after pause and resume it is inactive. Third, LocationBtnLabel is inactive at that point, so resuming doesn't bring back an earlier hint. Adding these looks moves the later replay assertions two places further along. Those assertions stay the same, to show that replay still resets the sequence.